When the store opens straight onto the gold page, none of the store's tab buttons is highlighted and every listed button is dimmed. The currency button should be lit for that page, so players can see which tab they are on, as the other pages show.

Today ShowItemStoreAndSnapToGold sets the state to ItemShop, shows itemStore, hides skillStore, and then calls SetButtonActive(ButtonShop). ButtonShop is never put into the eight StoreButtons slots that GetButtonsArray fills, so the highlight matches none of them and all the listed buttons end up dimmed. The doc comment on StoreButtons even says so. The page is then snapped to gold through StoreScroll.SnapToGold, so the tab that fits what the player sees is ButtonCurrency. The simplest fix is to light that button here. Adding ButtonShop to the array would change the layout of every other page, and that is not wanted.

I update the StoreButtons comment to say that the gold page lights ButtonCurrency. ButtonCurrency is probably one of the eight slots, but I still need to check that in GetButtonsArray. A test should open the store through this path and assert that exactly ButtonCurrency is highlighted and the other seven are dimmed.